When the EyeTech desktop code runs an external process, only its standard output is logged, so anything it writes to standard error is lost. That makes failed updates hard to diagnose. Error output should be captured and logged too, and the process object should be released after each run.

Right now the method wires `handleMsg` to `OutputDataReceived`, starts `updateProcess`, calls `BeginOutputReadLine`, and waits up to 3 * 60 * 1000 ms before checking `HasExited`. Stderr gets no handler and no async read. Any diagnostics the tool writes there never reach `handleMsg`. If stderr is redirected in the start info, which still needs a look, an unread pipe can also fill up and stall the child until the timeout. On top of that, the `Process` is never disposed, so its handles stay alive until finalization.

The simplest fix is to treat stderr the same way as stdout. I'll subscribe `handleMsg` to `ErrorDataReceived` and call `BeginErrorReadLine` after `Start`, so both streams feed the same logging path. In the `finally` block I'll unsubscribe both handlers and then call `Dispose`. `BeginErrorReadLine` throws if `RedirectStandardError` is false, so I have to check where the start info is built and make sure that flag is set. `handleMsg` will now be called from two reader threads, so it must cope with concurrent calls and with null data at end of stream. A good test runs a process that writes to stderr and checks that the line gets logged.